`CreatePseudoClientRequest` in `AppDataContract` no longer builds against the current message support code. It derives from `XmlManagedMsg.CSMessageBase`, and every `XmlManagedMsg.Fdef` it creates uses named arguments (`name:`, `type:`, `fieldId:`, `isArray:`, `isEnum:`). The sibling message classes use different names for the same slots. The class should compile against the same base class and `Fdef` constructor as the other `AppDataContract` messages. Its field metadata must stay exactly the same: every name, primitive type, id, flag and the order of `getAllFields`. Serialization and field lookup depend on those values, so nothing that uses this request should notice the fix.

The class declares `XmlManagedMsg.CSMessageBase` as its base. It describes its ten fields in two places. `getFieldDef` switches on `fieldId % 10` and then matches the exact id within each bucket. `getAllFields` returns a fixed list. Both build `XmlManagedMsg.Fdef` with named arguments: `name`, `type`, `fieldId`, `isArray`, `isEnum`. The neighbouring message classes label the same five slots differently. Some use `fieldName`, `primType`, `isOptional`. Others use no labels at all, and one of them comments the type, the id and the fourth and fifth slots. The files cannot all match a single constructor signature by name, so this file's labels are probably the ones that no longer bind.

The order of values is the one thing every file agrees on. It is string name, primitive type, field id, a boolean, and a second boolean. Dropping the labels and passing the same values in that order removes the dependence on parameter names. The alternative is to rename the labels to whatever the constructor declares today. That would tie this file to one naming again, and the other files show the naming is not stable. The related classes that are already being brought in line use positional calls, so matching them keeps the generated files uniform. I will keep `XmlManagedMsg.PrimitiveType.xBool`, `xString`, `xClass` and `xEnum` unchanged. The type argument is not the part that fails to bind, and changing a primitive type would change behaviour.

The base class moves to an unqualified `CSMessageBase`, the same as `ConfigureDDBMapForSubclients` and `SubclientCopyMap`. I still need to confirm where that name resolves from within `AppDataContract`. It is probably a type in this namespace or one brought in by an import. If it does not resolve, all three classes fail together. I should also check that it still declares `getFieldDef` and `getAllFields` as overridable with the same signatures. This class overrides both and returns `XmlManagedMsg.Fdef` and a `List<XmlManagedMsg.Fdef>`.

The main edge case is the fourth boolean. This file calls it `isArray` and another calls it `isOptional`. A comment elsewhere says it is true only for list fields. I will not reinterpret it. Every field here passes false, and I keep false. `clientType` is the only field with the fifth argument true, next to `xEnum`, and that must survive. The ids here are plain integer literals with no `u` suffix or `(uint)` cast. Other files are dropping those casts, so positional ints should bind. I need to confirm the constructor accepts an `int` id without an ambiguous overload. The ids must also stay identical between `getFieldDef`, `getAllFields` and the getter and setter paths. A mismatch there breaks lookups silently. The bucket comments, such as `'registerClient, clusterClientsInfo'` under case 0, should still match each id's last digit.

Other message classes that still use the old base qualification or named `Fdef` arguments need the same treatment. The project will not build until they are all consistent. That covers the response classes with `getClassDef` and `Cdef`, which take the same positional approach.

A test should call `getFieldDef` for each of the ten ids and check the name, primitive type, id and both flags against today's values. It should check that `getAllFields` returns exactly ten entries in the current order, starting with `overWriteClientHostName` and ending with `entity`. Only `clientType` should report the enum flag. An id that appears in none of the buckets should give the same result as before, which is probably null. A round-trip serialization of a populated `CreatePseudoClientRequest` would confirm the wire form is unchanged.